The login screen cannot show which edition the client is, Pro or Standard, because the language packs have no translated names for either edition. Asking for the edition's display name fails outright. The edition name should come from the loaded UI language, just as the other login strings do. The documentation for the display-name replacement strings should also match what those strings really hold.

LangUnit exposes each localized string as a DependencyProperty that is registered through the private Register helper. StringLogin_Unlogin is one example, and ReplaceStrs is registered with an IEnumerable<string> type. No property holds the name of an edition. On the view-model side, GetDisplayVersionName still throws NotImplementedException, so the login screen has nothing to bind to. I will add StringVersion_Pro and StringVersion_Standard in the same style, with a CLR getter and setter over a static property registered under nameof. That lets the language loader fill them by name the way it fills the others. GetDisplayVersionName can then return the Pro string when the domain type is exactly "Pro" and the Standard string for anything else. I chose that over throwing on unknown values.

The ReplaceStrs summary currently describes its values as placeholders. The language test, however, now expects the real short and full names, "CL" and "Client", and not "{ShortName}"/"{Name}". So the comment should say that these are the short and full names inside the display names, and that a custom edition's names replace them in that order. The language files probably need entries for the two new keys. That still needs a look. A test should load en-US and check that GetDisplayVersionName returns the right text for both "Pro" and "Standard".